In the equipment upgrade panel, cost labels turn red when the player lacks gold or materials, but they never go back to normal. After earning more gold or materials and reopening or refreshing the panel, the single-upgrade gold cost, the ten-upgrade gold cost and the material counts can stay red. That wrongly tells the player they cannot afford an upgrade that they can afford.

The refresh code that fills the upgrade panel only ever sets colours to red. For costGoldOne, it sets red when roleInfo.gold is below cfg_upgrade_equip.singleCost. For materialNumOne and materialNumTen1, it sets red when nowMatertialNum is below cfg_upgrade_equip.costNum. costGoldTen is handled in the branch where ten_num is zero or less. None of these labels has an else branch, and the panel's labels are probably reused across refreshes and reopens. So once a label goes red, it keeps that colour, and the widget's state outlives the condition that caused it.

I could add an else branch to every condition. The simpler fix is to set each label to white (1,1,1) just before its check, and then let the existing red branch override it. This keeps the current conditions untouched and also covers nested branches, such as the ten-upgrade path, where one else would not catch every case. The reset for costGoldTen has to happen before the ten_num check, because the red colour is set inside that check's branch and a later reset would undo it. A test should open the panel with too little gold and material and confirm the labels are red. It should then give the player enough and refresh, and confirm all four labels are white. Repeating the round trip confirms the colours keep toggling correctly.